Saving or restoring a database with the embedded Firebird engine fails today. The services client rejects a connection string that has no password, even though the embedded engine never checks one. Backup and restore should work against an embedded database whose connection string carries no password, just as they already work for a server connection that has one.

Right now, Sauvegarde and Restaure pass the caller's connection string as-is to FbStreamingBackup and FbStreamingRestore. For the embedded engine that string probably holds no password, since none is needed to open the database. The services client still insists on one and refuses the string before any work begins, so both operations fail. I could have every caller add a dummy password. But the requirement comes from the services API, not from the database, so I'd rather deal with it here, in one private helper that both methods call. The helper parses the string with FbConnectionStringBuilder and sets a placeholder "-" only when Password is null or empty. A string that already has a password passes through unchanged, apart from being rebuilt by the builder. This needs the FirebirdClient using directive in this file.

A test should check three things. A string without a password gets the placeholder. One with a real password keeps it. Every other key survives the builder's rebuild. The restore window is being reworked alongside, dropping its ClearAllPools call and its FirebirdClient import, and I'll check that pooled connections no longer block a Replace restore.